The FromGUID helper in Module1 builds a Guid from a raw _GUID pointer. It stores the value in a throwaway local and then returns that local. This adds noise to a small interop helper. The method should read as one direct expression, with identical behavior.

Right now FromGUID reads the first four bytes of the pointed-to _GUID as an int and casts it to uint. It reads two ushorts at offsets 4 and 6, then eight single bytes at offsets 8 through 15. It passes all of these to the Guid constructor, assigns the result to a local named result, and returns it. The local does nothing, because nothing inspects or changes it before the return.

I'll return the constructed Guid directly and keep every pointer read, cast and offset exactly as it is now. That way the field layout and byte order stay the same. I won't rewrite the reads into a simpler form, such as copying the struct or calling Marshal, because that would risk a subtle change in behavior for no gain. The SecuritySafeCritical attribute and unsafe signature stay put, and no callers need to change. Any existing test that checks a known _GUID round-trips to the expected Guid should still pass unchanged.